The static float `EnemyManager.demoCount` sets how far out each new enemy waits. It grows by 0.5 per spawn and is reset in `After()`, but its name sounds like leftover demo code. Rename it so readers can see its purpose without tracing every use.

Right now `EnemyCreator` adds 0.5 to `EnemyManager.demoCount` on every spawn and then sets `_enemy.distance` to 6 plus that value. Each later enemy therefore waits half a unit further from the player. `EnemyManager.After()` sets the counter back to 0. The comment next to the increment already says what the value is for, but the name `demoCount` suggests a throwaway counter or a demo toggle. I'm renaming it to `spawnSpacing` everywhere it's used: the declaration in `EnemyManager`, the reset in `After()`, and both uses in `EnemyCreator`. Behaviour stays exactly the same: the 0.5 step, the base of 6, and the reset to 0 all keep their current values.

Because the field is a public static, other scripts or scenes might read it. I still need to search the whole project for any remaining `demoCount` reference, because a missed one would fail to compile. I'm not doing anything with serialized data, because Unity doesn't serialize static fields. A quick check should confirm two things: the first enemy after a reset gets a distance of 6.5 and the second gets 7, as they do now.